Screen sections identify themselves and request navigation through several competing id enums. Different screens use different ones, such as the old uppercase GameSectionIds, Sections or SectionId. That makes it easy to wire a transition to the wrong value and hard to see which screen an id means. Every section, including the settings screen, should use one shared set of screen ids. Each section's behaviour should stay as it is today, and imports that are no longer needed should go.

The settings section uses the uppercase GameSectionIds enum. Its Id getter returns MENU. Changing the language sets NextGameSectionId to SETTINGS so the screen rebuilds with the new texts. Leaving saves the config and then goes to HELP. Other sections do the same job with Sections or SectionId. I am moving all of them onto the single GameState enum, because keeping several enums that have to agree with each other is where the confusion comes from. Here MENU maps to GameState.MainMenu, SETTINGS to GameState.Settings, and HELP to GameState.HelpOptions.

I keep this file to a one-to-one translation so its behaviour stays the same. The Id getter has reported the main-menu value all along. I translate it as it stands, but it still needs its own look, since the section rebuilds itself by requesting Settings. While I'm in the file I drop the using directives for Barrage.RenderProcesses, LittleRacers.Language and Barrage.Scenes.Transitions, which I believe are unused; the build will confirm that. Every other section file needs the same switch, and the old enums can only be deleted once nothing references them. A test should change the language and check that the settings screen comes back with the new language's texts. It should also check that backing out saves the config and lands on the help/options screen.